The serialization read and write paths decide whether an object's definition text is stored compressed by testing a bare literal 2 against iOptions. Nothing says what that bit means, and a typo on one side would silently desync the stream. The check should name the compress-text option so both sides clearly test the same flag.

Right now the reader tests (iOptions & 2) before taking an Int32 length and that many bytes. The writer tests the same literal before writing compressBytes.Length and then the compressed data from mibeDexCompress.CompressData(sObjText). The comments already stress that both sides must use the same bit, yet nothing in the code enforces that. The same magic 2 appears in sibling schema classes, and script types use 134217728L for the if-exists guard. So I'm replacing the literal with mibeDexSerializeOptions.CompressText cast to byte in every place, rather than adding a local constant per file.

The cast to byte is there to match the type of iOptions in the bitwise test. The value of CompressText must still be 2, or existing serialized data will stop reading correctly. I should check that before going further. Behaviour shouldn't change at all. A round-trip test with the flag on and off would confirm both paths agree and the stream stays in step.